The rectangle estimate for a mixed block is meant to match what the restore will write, but it is computed without the area's position on the sheet, so it can drift from the replay. The undo/redo result also needs to use the shared outcome names.

When capturing, the code counts the rectangles a mixed block will cost by running the grid through `FormatRestorePlan.Group(grid)`. The comment says this is "the same planner the replay runs", but this call gives no origin. The replay probably plans with the area's real row and column. Grouping can then come out differently, for example where merged ranges or absolute positions affect how cells combine. If so, `estimatedRectangles` would not match the real write. I will pass `area.Row` and `area.Column` so both paths plan from the same origin. I still need to check that the replay passes exactly those values. A test should capture an area that does not start at A1 and check that the estimate equals the rectangles the replay writes.

The outcome enum now defines `Done`, `Skip` and `Failed`. The return here still uses `Applied` and `Failure`, so it must switch to the new names. The mapping stays the same: a positive count gives `Done`, zero gives `Skip`, and a negative count gives `Failed`. Other callers of the old names still need a look.